The sales-invoice line item editor formats and validates its quantity, unit price, discount, tax, subtotal and amount fields through extension-style calls on strings and decimals. That only works while the right extension namespace is in scope, so the page's behaviour depends on which helper a call happens to bind to. Sibling invoice screens already go through the shared culture helper directly. This page should do the same, so that every number it shows or checks is formatted and validated in one consistent, culture-aware way, and any duplicate helper can go without breaking it.

The line item page calls formatting and validation helpers as if they were members of the values. There are `_leQuantity.Text.IsLessThanOrEqualToTwoDigitAfterDecimal()`, `_priceRateEntry.Text.GetFormattedCurrencyAmount()` and `_leQuantity.Text.GetFormattedQuantity()`, plus eight `.FormatCurrencyCulture()` calls on decimals in the amount-update switch. From the call site you cannot tell which class provides them. They probably bind to an extension set in a separate resources-extension namespace. The carriage page drops its `using` of `Managers.ResourcesExtension` and moves its own calls to `CultureUtilities`, which suggests that namespace is going away or being made redundant. Whether this page imports it directly still needs a look.

`CultureUtilities` in `Support.Managers` is the helper the rest of the invoice screens are converging on. Its `FormatCurrencyCulture` returns `amount.ToString("c")`. `GetFormattedQuantity` replaces "." with `CultureHelper.CultureInfo.NumberFormat.NumberDecimalSeparator`. `IsLessThanOrEqualToTwoDigitAfterDecimal` is `NumberOfDigitsAfterDecimal(value) <= 2`. I plan to call these as plain static methods everywhere on this page: the quantity and price-rate text-changed handlers, the percent-discount check, item selection, populating an existing line, and every branch of the amount update (the GB-style case, the US/FR case and the default case).

Keeping the extension syntax is the obvious alternative. I'm also adding `this` to several `CultureUtilities` methods (`FormatCurrencyCulture`, `GetFormattedQuantity`, `IsLessThanOrEqualToTwoDigitAfterDecimal`), so extension calls would compile. The problem is that while both helper sets are visible, an extension call is ambiguous or silently binds to whichever one is imported. A fully qualified static call has neither problem. It works whether or not a given method carries `this`, which matters for `GetFormattedCurrencyAmount`, since I'm not sure it is an extension. It also keeps this page consistent with the carriage page and the new `LineItemView`, which call `CultureUtilities.FormatCurrencyCulture` statically.

The main risk is a behaviour shift if the old extensions differed from the `CultureUtilities` versions. Examples would be formatting with `App.Culture` rather than the current culture, or counting decimals differently. I need to compare them before I'm confident. One inconsistency is already visible. `FormatCurrencyCulture` uses `ToString("c")` with no explicit culture. Elsewhere on the page, parsing uses `App.Culture`, and the price entry in the populate method uses `string.Format(App.Culture, "{0:C2}", …)`. If the thread culture and `App.Culture` can diverge, the amount labels and the price entry could render differently. I'm leaving that as it is here. The percent field strips "%" before validating, and that stays unchanged.

Beyond this page, any other callers of the removed-namespace extensions need the same treatment. The Android renderers are being tidied in parallel: unused `using` lines are dropped and `ExportRenderer` attributes are added at assembly level. That is unrelated to the formatting behaviour, but it is part of getting the solution to build cleanly.

Tests should pin the helper behaviour the page now relies on:
- With a comma-decimal culture, `GetFormattedQuantity("1.5")` yields "1,5".
- `IsLessThanOrEqualToTwoDigitAfterDecimal` accepts "12.34" and "12" and rejects "12.345".
- `FormatCurrencyCulture` produces the culture's currency string for zero, for a typical net amount, and for a negative discount.

On the page itself, it is worth checking that changing quantity or price still updates `_leAmount`, `_taxAmount`, `_discountAmount` and `_subtotalAmount` with the same text as before in each country branch.